SeamlessAccessors does not fit the accessor pattern the other ICA policy classes are moving to. Callers have no typed, publicly readable singleton `SeamlessAccessors.Settings` to get the current machine and user seamless settings from. The seamless properties, such as SeamlessFlags, the logoff-check intervals and EnableDesktopWindowMonitoring, also carry no description of where each value lives in the registry or what it defaults to. Without that, the builder and the registry loader cannot find these values from the class itself. The class should match its siblings so that seamless policy loads and reads the same way everywhere.

Today SeamlessAccessors derives from PolicySettingsBase and has an "obligatory" Initialize method, which its comment says builds local accessors from the builder and then from the local registry. Each public property is a thin getter over FindSetting, keyed by a string that matches the property name: FindSetting<Int32>("SeamlessFlags"), FindSetting<string>("LogoffCheckSysModules"), and so on. EnableDesktopWindowMonitoring is a bool, but it reads an Int32 and treats any nonzero value as true. Nothing on the class states which key or value each property maps to, or what it returns when nothing is configured. There is also no public static singleton declared on the class that callers can reach.

I'm treating this as a conformance gap. The sibling accessors (EUEM, Graphics, Winstation, IOSettings) are getting the same two pieces. Their Initialize methods set `Settings.Caching` and call `Settings.Init()`, so `Settings` is expected to be a static instance typed to the concrete class. Seamless probably assumes the same shape. The builder probably discovers settings through per-property metadata, so a property without it can't be generated or loaded by that path. I still need to check how the builder reads that metadata before relying on it.

For the singleton, I'll declare a public static `Settings` property of type SeamlessAccessors with a private setter, using the same doc comment as the siblings. I could hang one on PolicySettingsBase, but a base-level static would be typed as the base class and shared across every derived accessor. Callers would have to cast, and the modules would overwrite each other. A per-class static keeps each module's instance separate and strongly typed. The private setter means only the class's own initialization can assign it.

For the metadata, each property gets a PolicySetting attribute. It uses Phase.Machine, Path "Seamless", BasePath `Software\Obrotro\Ica`, and a Value identical to the string already passed to FindSetting. Keeping Value and the FindSetting key identical matters most: if they drift, the loader writes one name and the getter reads another. Defaults follow the property type: 0 for the int settings, an empty string for LogoffCheckSysModules, and false for EnableDesktopWindowMonitoring. That last one is the awkward case. The attribute default is a bool, but the getter reads an Int32, and Winstation and Graphics have the same pattern. I'll follow their convention, but I want to confirm the loader converts a bool default into something FindSetting<Int32> can return without throwing. The class probably has more properties after LogOffLingerDelayInSeconds, and each of them needs the same treatment.

Other accessor classes are getting the same treatment, and those are separate edits. Some sibling Initialize methods also switch their preload caching value to `CacheSetting.Preload`. I should check whether this class's Initialize has a preload branch and which caching value it uses, so it doesn't refer to a name that doesn't exist.

A test should pin down four things. After Initialize, `SeamlessAccessors.Settings` is non-null and has the concrete type. Every public setting property carries exactly one PolicySetting attribute whose Value equals the key its getter passes to FindSetting, with Path "Seamless" and the expected BasePath. With an empty registry, the ints read 0, the string reads empty, and EnableDesktopWindowMonitoring reads false. Writing a nonzero EnableDesktopWindowMonitoring value makes it read true.